Two places in the heat map model each work out a bar's trend direction on their own, where a grey bar takes its grey direction and any other bar its gain. If one copy changes and the other does not, reversal detection and the grey-green/grey-red classification can fall out of step. The rule should live in one place so both always agree.

Right now IsReversalCandle compares the previous bar's direction, written as PreviousBarIsGrey ? PreviousBarIsGreyGain : PreviousBarIsGain, against IsGain. IsGreyGreen writes the same ternary over one element: he.IsGrey ? he.IsGreyGain : he.IsGain. The two expressions mean the same thing but are written separately, so a change to how grey bars count would have to be made twice. I'll add a shared GetTrendDirection(isGain, isGrey, isGreyGain) in Code.Helpers and have both call it. A static helper suits both call sites better than an instance member on HeatMapElement, because IsReversalCandle has only the previous bar's loose fields and no element to call a member on. IsGreyRed stays the negation of IsGreyGreen, so it follows along.

Behaviour should not change. The PreviousBarExists and !IsGrey guards stay where they are. Tests should pin the helper's truth table: a grey bar returns isGreyGain whatever isGain is, and a non-grey bar returns isGain. IsReversalCandle should also give the same results as before for grey and non-grey previous bars.